A player who finishes guide 3 and then reaches the gacha through guide 4 does not reliably carry that progress to the next session. On the next login the game should resume at guide 4, without showing guide 3's teaching card again. Replaying an already finished guide confuses players and makes the saved progress look lost.

The existing test covers one session. The player returns at guide 3, skips the teaching card, guide 3's end reaches the server, "NewbieGuideStepMgr StartGuide 4" appears in the log, and tapping Home_LD/Summon opens eGachaFrame. It never checks what the following login does. The restored guide id probably comes from a saved or server-side value that is only updated when guide 3 starts, not when guide 4 starts. That would put the player back at guide 3. I still need to confirm where the resume point is written and read before I change the client.

The end-to-end test should pin down the second login. After the gacha step it stops the player, clears the log under its lock, starts again, and waits for "Server 1". It then sends eEntryGame and waits for AssistantPopUpRightFrame. The screen must not contain eNoviceTeachingCardFrame, and the log must contain "guide_id : 4". Clearing the log matters, because otherwise the guide 4 entries from the first session could satisfy that check on their own.